The opening-document code that saves paid and received cheques uses opaque local names. There is `chekpurew` for the paid cheque's ID, `rec` for the received cheque's ID, and a bare `a` for the new ChequeRecH record. These names say nothing about what they hold. The logic that links the opening row to either the caller's cheque ID or a freshly generated RowID is subtle, so this makes it harder to follow and to review. I want these locals to have descriptive names, with behaviour left exactly as it is. Similar cryptic names are being tidied across the BLL at the same time.

In this method the code handles the opening document. It walks the paid cheques and then the received cheques. For each paid cheque it seeds a local `chekpurew` with `chequePayH.ID`. When the cheque is marked `UnSaved`, it builds and saves a new record and then replaces that value with `payH.RowID`. Afterwards it uses the value as `RelateRowID` on the opening DocD row. The received-cheque loop mirrors this with `rec` and a new `ChequeRecH` called `a`. That record gets a `ChequeRecD` child, is inserted and saved, and `rec` becomes `a.RowID`. Then `a` feeds two balanced DocD rows, on account 6 and on the person's account 3, plus a DocH of type 7.

Nothing here is broken at runtime. The trouble is readability. `chekpurew` is unclear and possibly a garbled word. `rec` could mean a record, a receipt or a receiver. `a` tells a reader nothing across more than sixty lines of use. The comments already explain the seed-then-replace ID pattern, and the names should carry the same meaning so the comments aren't doing all the work.

I'll rename `chekpurew` to `chequePayHId` and `rec` to `chequeRecHId`. The two names are parallel, and each says which header entity's key it holds, whether that key comes from the caller's ID or from the generated RowID. I'll rename `a` to `recH`, short for the received-cheque header. I could pick something longer like `newChequeRecH`, but `recH` matches the `payH`, `docH` and `docDList` naming already used in the method. It also keeps the many string concatenations readable. I'm not restructuring anything, for example by pulling the two loops into a shared helper. The loops differ in entity types and accounts, and mixing a refactor into a rename would hide any behavioural slip.

The edge cases are all about not changing meaning. Every use of the old names has to be caught. That includes `ChequeRecH_ID = a.RowID` inside the child initializer, the `RelateRowID` on the DocH, the `BedPrice`/`BesPrice` from `ChequePrice`, `Acc2RowID` from `Person_ID`, each `RowDesc` built from `PageSerial`, `BankName`, `BranchName` and `AccountNumber`, and `DocRowDesc`. A missed one would be a compile error, not a silent bug, because the old identifiers disappear. The new names also must not shadow anything else in scope. `recH` and `chequeRecHId` are declared inside the loop body, as the old names were, so scoping doesn't change. The order of Insert, Save and the RowID read stays the same. That order matters because RowID is zero until the save flushes.

Nothing outside the method depends on local names, so no callers change. The same sweep renames other locals in sibling BLL classes, such as `httt`, `barman`, `whre`, `temp`/`twx` and the `a`/`aa` pairs, and some parameters like `blistt` and `wid`. Those are separate and don't touch this code.

For tests, nothing new should be needed. An existing or quick characterisation test should still pass. It would save an opening document with one unsaved and one already-saved cheque of each kind. For the unsaved cheques, the opening rows' `RelateRowID` should equal the generated header RowID. For the saved ones, it should equal the caller-supplied ID. The generated received-cheque document should keep its two rows with matching debit and credit amounts.